In the inventory summary query, the variable that holds the start of the reporting period is named `toDate`, even though it is built from `from` and marks the opening boundary. A comment had to be added just to explain that "toDate actually holds the start of the period." The name misleads anyone reading or changing the Opening balance and the date-range filter. The name should say what the value is, so the query reads correctly at a glance. The query's output must not change.

Right now, when `model.StockTypes` has entries, the code formats `from` as "dd/MMM/yyy" into a variable called `toDate`. It formats `to.AddDays(1)` into `closingDate`. `toDate` then serves two purposes. It is the bound in the Opening subquery, which sums StockIn-StockOut where EnteredOn is before it. It is also the inclusive lower bound in the vw_Stocks filter. `closingDate` is the strict upper bound for the Closing subquery and the range. The only thing wrong is the name: `toDate` sounds like the end of the period, and a comment is there to warn about it.

I am renaming it to `openingDate`. That pairs with `closingDate` and matches the Opening column it feeds. I could rename `from` or keep the name and the comment, but the mismatch would remain, and `from` is probably a method parameter used elsewhere. I will reword the comment to describe what the values are, not excuse a misleading name. All three places that use the variable must change together. That covers the declaration, the string concatenation and the `{toDate}` interpolation. Any one left behind would fail to compile, so nothing can drift silently.

The SQL text and the date format strings are the same before and after. A test should check that the generated query for a given from/to pair is identical to today's. It should also check that Opening, Closing and the pivoted quantities still come out the same, including a period of a single day.